The stall check that ends a dump compares two timestamps using only their hour, minute and second. Across midnight the hour difference goes negative, so a long stall looks short and the dump keeps running. The elapsed time should be correct whatever the date boundary.

At the moment `ret` is built from `time1` and `time2` in three steps. First the hour difference times 60 minus `time2.Minute`. Then `time1.Minute` is added, the sum is multiplied by 60 and `time2.Second` is subtracted. Last, `time1.Second` is added and the result is compared against 3. The date never enters into it. From 23:59:58 to 00:00:02 the first step gives (0−23)*60−59, and the total comes out far below zero instead of 4, so the dump does not end. I plan to fold the whole days between the two `Date` parts into the hour term, scaled by 24. That keeps the existing step-by-step arithmetic and the `> 3` test untouched.

Subtracting the two DateTimes and reading total seconds would be cleaner. Folding the days in keeps the change small and in line with the comment's worked example, which I'll update. Another file has the same calculation with `nn` and `dumptime`, and that needs the same fix. A test should cover a same-day stall of exactly 3 versus 4 seconds, a stall that crosses midnight, and one that crosses a month or year boundary.